Buildings whose construction gives them an interior need a door both on their interior map and on their exterior map, so players can walk in and out. Nothing verifies this today. A building such as the carpenter could ship with a map that has no transport node, and nobody would notice until a player got stuck. The building test helper also touches server state, including the towns and the world collisions, from the test thread instead of the server's thread. That can race with the server's own updates. I want a test that guards the door requirement across all such buildings, and test setup that runs safely alongside a live server.

The `MaterialStorage` helper writes the new town into `ServerGameState.Towns` and calls `BuildingsServerManager.TryCreateBuilding` directly on the test thread. Creating a building sets up its worlds' collisions. The server updates those same worlds on its own thread, so doing this from the test can interleave with a running `TestServer`. I'll wrap both the registration and the creation in `TestServer.OnServer`. The building gets captured in a local that starts as null and is returned after the callback. That assumes `OnServer` blocks until the action has run, which probably holds since other tests seem to rely on it, but I should confirm. The alternative is locking each piece of state separately. That would spread synchronization across the managers. Marshalling onto the server thread matches how the server already serializes its own work.

For the door requirement, I'll enumerate `ConstructionDataBase.DataMap`, keep the constructions of type `ConstructionType.Building`, and resolve each one's `SpawnedId` through `BuildingDataBase.GetBuildingOrMissing`. Then I keep only the buildings whose `InteriorMap` is non-null. Each of those buildings must have transport nodes in both its `ExteriorMap` and its `InteriorMap`. I'll check that through `ServerWorldDataManager.GetWorldDataOrNull(...).Data.TransportNodes`, which needs the `ObteRa.World` using. The test also opens a `TestServer`, because the world data manager is probably only populated once a server is up.

If the filter ever matched nothing, `Assert.All` would pass with no work done. So the test also asserts that the carpenter is in the set. That pins down both the filter and the data loading. If a map name has no world data, the null-forgiving access will throw. That is acceptable, since a missing map should fail the test anyway. The test checks that some transport node exists. It does not check that the interior node links to the exterior one, which is a weaker but still useful guard.